UI copies spawned from prefabs under the UI root outlive the scene that spawned them. When the scene changes, a later scene finds and reuses the old copy, which is wired to objects that are gone. Each spawned copy should leave with the scene that made it.

SpawnPrefab looks under the UI root for "NAME(Clone)". If it finds one, it reuses it. If not, it creates one with NGUITools.AddChild. Then it activates the result. The UI root probably survives scene changes, so a copy made in one scene stays under it. The next scene's UIManager then finds that stale copy instead of making a fresh one. This matters now that each level builds its own HUD and dialogs. The class already keeps temporaryRoots for objects that should go with the scene's UIManager, and CreateTemporaryRoot probably feeds that list. So the simplest fix is to add each newly made copy to that same list and let the existing cleanup destroy it. I would not add a separate tracking list.

Only a copy made by this call should be registered. A reused copy is already tracked, or belongs to the scene. Adding it again could destroy it twice. Reuse within one scene still works as before.

A test should load one scene, spawn a dialog such as "UI Confirmation(Clone)", then switch scenes. It should check that the new scene's spawn is a fresh copy and not the old one. The summary comment should also say the copy is reused only within the scene.